Several methods in the configuration screen hold registry keys in a local called `key2`, and one method takes a parameter called just `O`. These names say nothing about what they hold. In the cursor code, the Vista IE lockdown code and the wallpaper-remembering code, a reader has to look at the `CreateSubKey` path to tell which key is open. In the shutdown radio-button setter, `O` is easy to misread as zero. Rename these locals and the parameter to names that describe their contents. Behaviour must stay exactly the same: the same registry paths, values and value kinds, and the same radio-button selection.

Four places need attention. The block that remembers the user's wallpaper opens "Control Panel\\Desktop" into `key2`, reads "Wallpaper", stores it in `OldWallpaperPath` unless it is already ours, and then closes the key. `SetShutdownTypeRadioButtons` switches on a parameter named `O`. The Vista IE block opens two FEATURE_LOCALMACHINE_LOCKDOWN keys one after the other, both into the same `key2` variable. `SetMouseCursors` opens "Control Panel\\Cursors" into `key2` and writes either the extra-large black scheme or the default scheme. None of these locals is ever paired with a `key1`, so the "2" carries no meaning. The parameter name `O` looks like the digit zero in many fonts.

The fix is to rename only. The desktop key becomes `desktopKey`, the cursor key becomes `cursorsKey`, and the shutdown parameter becomes `shutDownMode`. For the Vista block I use plain `key` and not two separately named variables. That block reuses one local for two related subkeys in sequence, and each path names the key it opens right at the point of assignment. A generic name fits that reuse, whereas a specific name would be wrong for one of the two assignments. I could split it into two locals, but that changes the shape of the code, and this work is meant to be a pure rename.

I am deliberately leaving some nearby issues alone. The IE lockdown keys are never closed, and the cursor key is closed only inside the null checks. Wrapping these in `using` would be a reasonable cleanup. It would change when handles are released, though, and a rename should make reviewers confident that nothing else moved. Likewise, the IE code writes the string "00000000" with `RegistryValueKind.DWord`, and the existing comment says it ends up as a DWORD of 0. I keep that call exactly as it is.

The main risk with a rename is that some use of the old name is missed or gets the wrong new name. Each `key2` is a local inside its own method or block, so there is no shadowing between them. In `SetMouseCursors` the variable is declared before the `if (large)` branch, so both branches must switch to `cursorsKey`, including the `Close()` calls. The wallpaper block has to update the null check, the `GetValue` call and the `Close()`. Changing a parameter name on a private method does not affect its callers unless one of them uses a named argument with the old name. That seems unlikely for `O`, but I should search the project for it to be sure.

No other file should need to change. The registry path strings, the value names such as "Arrow", "SizeNWSE" and "UpArrow", the `%SYSTEMROOT%\\cursors\\…_rl.cur` paths and the value kinds all stay the same character for character. The comments explaining the unnamed default value and the empty-path behaviour stay as they are. Building the project is the main check, because a missed occurrence would fail to compile.

For tests, the behaviour to pin down is what gets written. Calling `SetMouseCursors(true)` and `SetMouseCursors(false)` should still write the same set of values under Control Panel\\Cursors, with ExpandString kind for the role entries and String kind for the default entry. `SetShutdownTypeRadioButtons` should still check the matching radio button for each enum case and leave the buttons unchanged for a value outside those cases. The wallpaper step should still skip recording a path that points into our Data\\Graphics folder.